When a run spans several progress levels, clicking Cancel in the progress dialog does not stop it if a new child level starts after the click. The run goes on to the end as though Cancel had never been pressed. Cancel should hold for the whole run, so that the next step after the click cancels it. A reused dialog should also not pile up stale controls.

At present the progress manager's start handler sets up the step sizes for the level being started and then unconditionally sets `_Cancelled = false`. The comment says this clears a request left from an earlier operation. But that handler runs for every level, child starts included. So if the user clicks Cancel while one child level is running, the next `CreateChild` start wipes the request, and the later step never reports cancellation to the root. The fix that fits the intent of the comment is to clear the flag only when `prg.IsRoot`. A new root really is a new operation, while a child belongs to the run that was cancelled. I prefer this to re-latching the flag on each step, because it keeps one point of reset. While in that code I also want the layout routine, which rebuilds `_ProgressBars`, `_Labels` and the cancel button for a new level count, to dispose the old controls before replacing the arrays. Otherwise they probably linger on the form.

The test should drive the real GUI manager through reflection. It starts a two-level root, which opens `frmProgress`, then starts one child and clicks the dialog's single Button. It then starts a second child and steps it to its maximum, and asserts `root.Cancelled`. It must reset the root in a finally block so the dialog closes even when the assertion fails.